Searching items by keyword or by category does not list anything when the first, default row of SupplierGrid or CustomerGrid is selected. That row should match every supplier or customer, so the search should add all matching items to ItemGrid or ProductGrid. Today the filter treats it like an ordinary row, and users see an empty or incomplete result.

In both search handlers, each row of itemsTable whose fourth column contains the lowered, diacritic-stripped search text is checked against the current row of the supplier or customer grid. If cell 0 of that row equals the string from Resources.StringPool.ReadString(66525), the item goes straight into the result grid. That string is meant to match the placeholder row the grids are seeded with (static_str_mauday, in the other file). The entry 66525 probably does not hold the same text, so the shortcut never fires and the default row behaves like a real name. I'm switching both comparisons to 68809, the entry I expect to hold that text. I still need to check it against what static_str_mauday is built from, and keep both handlers on the same entry.

There is a second problem. CurrentRow is only reliable once a cell is current, and after the grids are cleared and refilled it may be null. So where the placeholder row is added, I make its first cell current in both grids. A test should select the default row in each grid, search for a known keyword, and expect every matching item to be listed. It should also search right after the grids are reloaded and expect no null error.